Today the settings-database context can only be created with one ownership behaviour: it always owns and disposes its underlying object context. Callers such as the add-in and its tests need to decide this themselves when they open the settings database, for example to share or keep the connection, without losing the existing connection-string constructor.

DraleTraEntities has one constructor that takes a connection string. It builds an ObjectContext from the DraleTra csdl/ssdl/msl metadata with the SqlServerCe 4.0 provider, passes true for ownership to the base DbContext, and then overwrites Database.Connection.ConnectionString with the caller's string. Because that true is fixed, the context always disposes the ObjectContext with itself. Callers in the add-in namespace that want to manage lifetime differently have no option short of reaching into the context.

I'll add a second constructor that takes the same metadata string and connection-string override and passes the caller's flag straight through to the base. The existing single-argument constructor keeps passing true, so current callers such as the tests' using block behave as before. Duplicating the metadata literal is a little ugly. A shared helper could hold it, but with two constructors it is tolerable. I'm also bringing the RalroRo namespace in at the top of the file, probably for types the add-in code shares with this context. A test should confirm that constructing with false leaves the object context usable after the DbContext is disposed, and that true still disposes it.